The message serializers in the Data namespace do not build against the ProtoBuf library this project uses. Every varint field header, and the packed-list reads that call HasSubValue, refer to a wire-type member name that the library's WireType enum does not offer. So the serializers for mercenary missions, military rank, activity prizes, weapons, tactics training and similar messages fail to compile. I want them to compile against the library as it is, with exactly the same bytes on the wire, so that the client and its peer still read each other's messages.

Each serializer writes integer and boolean fields by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, …) until the declared block length is used up. The comments pin the encoding down: the tag byte for field 1 is (1 << 3) | 0 = 8, id 300 becomes 08 AC 02, and ids [5, 300] in field 3 become 18 05 18 AC 02. So the wire type these calls intend is the varint type, value 0. The encoding logic is right. Only the enum member name is a problem.

The cause is a naming mismatch. The ProtoBuf library the project builds against probably spells that member WireType.Variant, not Varint, so every reference fails to compile. Some library versions name it one way and some the other. The name used here simply does not match the one we link.

I see two fixes. I could move to a library build that has Varint, or I could rename every use to Variant. Changing the library is the heavier option. ProtoWriter, ProtoReader, TypeModel.ThrowUnexpectedSubtype, StartSubItem/EndSubItem and AppendExtensionData are all used here in a form that matches the current API, and a different library build could shift several of them at once. Renaming is mechanical and touches nothing else. I also don't want a local alias or wrapper, because these serializers already call the library's static methods directly, and an extra layer would only hide which enum the library expects. So I rename the member in every serializer, including the reader paths, and leave field numbers, value writers and field order as they are.

The edge cases are all about keeping the bytes identical. The conditional fields still need their zero checks. In MilitaryRankChangeS2C, value_1 to value_3 are skipped when 0, while status and gift_m_rank_id are always written. trainTimes is always written, costing 0x10 0x00 when it is zero. A null list or an empty list still writes nothing. Negative int32 values still sign-extend to ten bytes. A zero-length packed block still adds no ids. None of that depends on the enum's name, as long as Variant carries the same numeric value 0. I should confirm that in the library before relying on it, because if the value differed, every header would change and peers would misread each message.

The same rename is needed in every serializer file that names the member, not just this one. That covers the activity prize, weapon extraction, function unlock and tactics training serializers. One MessageSerializer partial file also sits outside any namespace, while the other generated code lives in Data. It probably needs wrapping in namespace Data so its partial class merges with the rest and can resolve types such as TrainTacticsC2S without qualification. I'll also search the rest of the project for any remaining Varint reference, since any one left over keeps the build failing.

A test should pin the exact bytes, not just a round trip. Serializing a MercenaryStartMissionC2S with ids [5, 300] should yield 18 05 18 AC 02 for field 3, and an id of 300 in field 1 should give 08 AC 02. A MilitaryRankChangeS2C with zero value fields should omit fields 2 to 4 but still contain fields 5 and 6. A negative int32 should produce a ten-byte varint. On the read side, a packed block for the list field should fill the list, and a zero-length block should leave it empty.